The mock total station's autolock calibration can't be set up or run. It holds a sensor, a container, a step runner and six step slots, but nothing fills them, so a host or test that wants to walk through the calibration has no procedure to follow. It should be possible to create it from a mock sensor and the calibration container that exposes it, and it should walk a two-face routine: aim at the target, measure on face 1, change face, aim again, measure on face 2, then show results. This lets calibration UIs and tests run without real hardware.

Today the class declares `sensor`, `container`, the readonly `calibrationRunner` and six step members, but nothing assigns them. A readonly runner that is never set stays null, so anything that drives the calibration through it has nothing to run. The existing results method already yields a single `CalibrationResultCollimationError(0, 0)` whatever parameters it gets. What is missing is the wiring that turns the class into a working step sequence.

Because `calibrationRunner` is readonly, it has to be built in the constructor, not lazily, and the step instances have to exist before the runner receives them. I will take the `MockSensor` and the `BrasatecCalibrationBase` container as constructor parameters. Then I will create the steps in order. Two are manual `AimToTarget` steps. Two are automatic `AimAndMeasure` steps, and both use the same new `Measure` callback. Between them sits an automatic `ChangeFace` step, and a result step at the end calls `PerformCalibration`. All of these go to a `CalibrationRunner` together with `OnCalibrationStepChanged`. I am reusing one measure routine for both faces on purpose. The simulator presumably tracks which face it is on after the change-face step, so face-specific measure methods would only duplicate code. I still need to confirm that `ChangeFace`, `PerformCalibration` and `OnCalibrationStepChanged` exist with delegate signatures that fit the step and runner constructors. I also need to check that the step members can be assigned from the constructor.

`Measure` should behave like the other mock operations. It calls `sensor.ThrowSensorErrors()` first, so errors injected into the mock show up during calibration. Then it asks the simulator to measure with `MeasurementType.DistanceAndAngle`. It ignores the parameter list, as the results method does. If the simulator throws, the exception should propagate to the runner and not be swallowed. Whatever handling the runner does is its own concern.

Tests should check several things:
- After construction the runner holds six steps in the stated order, with the right manual or automatic kind and action for each.
- Both measure steps reach the simulator's measure with distance-and-angle settings.
- An injected sensor error surfaces from a measure step before any simulator call.
- The result step still produces one zero collimation result.